Several insert-geometry controls set their label captions by passing bare numeric ids (202, 136, 94, and 211 in some of them) to Languages.GetString for the tool label table. Nobody reading the code can tell which caption a number stands for, and the ids are repeated across controls, so a typo or a renumbering goes unnoticed. The label lookups should read by meaning while still showing the same text.

In this control, InitLanguage fills lblTipRad, lblInscribedDia and lblInsertThickness by calling GetString with StringTypes.LABELS, LabelTypes.TOOL and the literals 202, 136 and 94. The comment above them says these are string ids in the Tooling parameter-name table and must match the language data. The sibling controls use the same three ids plus 211 for lblBackRelief. Some carry trailing comments like "Tip Rad" or "Thickness" to explain the numbers. So the meaning of each id currently lives in comments or in people's memory.

I'll give each id a name in a ToolLabels enum next to Languages and cast it to int at every call. That keeps the existing GetString signature and every call site the same shape, so I don't have to overload GetString or change how the language tables are keyed. The one thing that matters is that TipRad, InscribedCircle, Thickness and BackRelief carry exactly 202, 136, 94 and 211. If any value is off, a label silently shows the wrong text. A test should call GetString with each enum member and check it returns the same string as the old literal. I need to update every control that uses these literals at the same time, so no mixed usage is left behind.